The code is full of redundant conversions. It calls ToString() on values that are already strings, such as keypad IDs, and casts results from EnumName.GetEnum that are already typed. This adds noise and hides the real types. Remove these redundant conversions everywhere without changing behaviour.

In the keypad status handler, KeyID is already a string. Yet the code calls KeyID.ToString() in several places: the Map.Contains check when EnableList is set, the assignment to ID, and the ChangeMap call. Calling ToString() on a string returns the same value, so dropping it changes nothing at runtime. The same pattern turns up elsewhere. ResponsePar.KeyID, oldKeyID and newKeyID are probably strings too, given how they are used as string keys, and the other ToString() calls follow the same pattern. EnumName<T>.GetEnum results are cast to T even though it probably already returns T.

I will clean up each site in place rather than add helpers. The point is less noise, not new structure. Calls that really convert stay as they are: BaseID.ToString(), BatteryVoltage.ToString() and rbt.Tag.ToString().

One edge case needs checking. String.ToString() on a null reference throws, while a bare null does not, so a null KeyID would now reach Map.Contains. I need to confirm that callers never pass null. A build confirms the types, and existing keypad and vote-bar flows should behave the same.